Filters and tests often take a snapshot copy made with `with` and then narrow its items, groups, relationships, measurements, changes, activity and line bindings in place. Today those snapshot members cannot be reassigned after construction. They should be reassignable so narrowing works without rebuilding the whole snapshot.

SceneSnapshot is a positional record. Each parameter, such as Items, Relationships or LineBindings, becomes an init-only property. A copy made with `with` can set them inside the initializer but not afterwards. Code that makes a copy first and then narrows several streams one after another cannot assign to them. It would have to chain another `with` for each step. The fix is to declare these eight streams explicitly as get/set properties, each initialized from its positional parameter. Construction, deconstruction and equality keep their shape. Revision, Instances and the view-related parameters such as FocusFrame stay init-only, since nothing needs to rewrite them.

`with` makes a shallow copy. Assigning a new array to the copy leaves the original's reference alone, but changing array elements in place would still show through to the original. A test should make a `with` copy, reassign Items and Relationships on it, and check that the original snapshot still holds its old arrays. The callers that narrow snapshots probably need a look to confirm they replace arrays rather than mutate them.